The ElasticSearch indexing in this service looks up the Aktivitäten and Adressen database paths through the old, generic database-family keys, LocalAktivitaeten and Local. The lookup should use the families that name the actual databases instead. That keeps indexing lined up with the rest of the code, which is moving to the domain-named families, and stops the "Datenbankpfad konnte nicht ermittelt werden" errors from firing needlessly.

Today the service resolves the connection paths with _dbConnectionStringHelper.GetDatenbankPfadForDbFamily. It passes DatabaseFamily.LocalAktivitaeten for the activity index and DatabaseFamily.Local for the address index. If the helper returns null or an empty string, it logs an error and does not index. Elsewhere, Lab1 is being replaced by Montageauftragsjournal in the same way. I take that as a sign the DatabaseFamily values are being renamed to the domain names, or at least that those are now the values the helper is meant to receive. So I switch the two calls to DatabaseFamily.Aktivitaetenmanagement and DatabaseFamily.Adressen. The null/empty check and the log messages stay as they are.

I keep the existing family-based lookup rather than moving to GetDbNameMitStandardSchema. That helper returns a database name with a schema, not a path. The code around these calls expects a path, which it then uses for the connection. I still need to check that the enum actually defines Aktivitaetenmanagement and Adressen, that the helper maps each to the right configured database, and whether any other caller still uses Local or LocalAktivitaeten. A test should pin down that indexing an activity and an address asks the helper for these two families.